Tests of saved progress need a fresh preferences file and a freshly read LocalDB, but without loading a menu scene whose popups and timers get in the way. Today, starting always loads a scene. Starting with no scene should only prepare the save. Also, starting a new test must not let the previous scene write into the new file as it is torn down.

Right now `start` points `PlayerPrefs.FilePath` at a fresh temp file and then calls `restart`. `restart` resets `Facade`, clears LocalDB's private `_hasInit` and calls `LocalDB.Init`, then always calls `Player.LoadScene` and `Player.Frame`. Tests for LocalDB itself, and menu tests that want to seed a claimed daily reward first, have no scene to pass. The simplest fix is to let a null scene mean "stop once LocalDB is read". A second entry point would repeat the whole reset sequence.

There is an ordering problem too. The old scene probably saves as it is torn down. So if the scene is torn down after the new path is set, the last test's progress lands in the new file. I'll call `Player.Reset()` before assigning the path. I still need to check that resetting twice in a row, here and inside `restart`, is harmless.

A test should write gold, unlock a car and set a star, save, call `restart(null)` and read the values back. It should also show that a fresh `start` begins with nothing left over from the last test.